In the lesson prefetch routine, the two awaited results are held in variables named `res0` and `res1`, which say nothing about what they contain. Give them descriptive names so the flow is easier to read and review. Behaviour must not change.

Right now the method awaits `PrefetchSceneAndModel` with the "DC" + lesson id key and stores the result in `res0`. It then awaits `GetLessonRuntimeData` with the current books path, the lesson id and the cancellation token, and stores that result in `res1`. Each result is checked with `IsErr` and returns early on error. The numbered names force a reader to look back at the call to know which result is which, especially when the second check also unpacks `actions`. I'll rename them to `prefetchRes` and `runtimeDataRes`, which match the calls that produce them.

This is purely a local rename. The error variables `e0` and `e1` and the `actions` out variable keep their names. No other code refers to these locals, so nothing else needs to change. A test can't observe a rename, so the existing behaviour of early returns on either error is what should stay covered.